The stage editor has no way to take a piece back once it is placed. A misplaced obstacle, item or event stays on the stage, and its setting goes into the saved and generated stage. Right-clicking a fixed obstacle, item or event should remove it from the scene and from the stage data. A whole row of flames or water should go at once, and a vine should take its hidden item with it. A right-click while something is still being placed must not remove what lies under the cursor. The editor tests should drive the editor through its on-screen panel buttons.

Today `EditorController` only registers positions: placing an obstacle adds to `obstacleType2setting`, and `SaveStage` writes whatever is registered. Items and events behave the same way. Nothing unregisters anything, so a wrong piece can only be fixed by starting over. The current test, `SavedStagesComeBackAndGenerateTheirSettings`, places flames, a vine with a knife, pepper and an eclipse. It calls `EditorItems.AddItemPepper`, `addEventEclipse`, `SaveStage` and `gennerateStage01` directly, because the test scene's `ShowPanelButton` has no panel behind it.

I'll handle a right-click in `Update`. It only acts when nothing is being placed, so I add an `isFixed` check to `EditorPlaceObject`, `EditorPlaceItem` and `EditorPlaceEvent`. Obstacles and items already have layer masks (`WhatIsObstacle`, `WhatIsItem`), so `Physics2D.OverlapPoint` finds them without per-object mouse handlers. Event markers have no collider, so I find them by distance from the mouse instead. A row of flames or water is one object whose box covers several positions. I get the count by dividing its box width by the prefab's width, then unregister every position through a new `unregisterObstaclePosition`. A vine also has to drop its hidden item, and an event its text. This relies on unregister methods in `EditorItems` and `EditorEvents` (`unregisterItemPosition`, `unregisterEvent`, `unregisterVineHiddenItemPosition`), which I still need to write or check.

The subtle case is a right-click while an eclipse is still following the mouse. That click should drop the eclipse and leave the vine under the cursor alone. So the test checks that the `VINE` setting is still "9.00" after one step, and only a second right-click removes the vine. The test also right-clicks at 22 to hit the two-wide water row placed at 20. That checks the box-width count and that neither water position survives into the generated settings.

The test scene needs a hidden panel with buttons for wine, knife, pepper, storm, storm stop, eclipse, eclipse stop, save and generate, wired to the show/hide button. The stage list needs its button prefab so it actually spawns buttons. In the test, a small `Panel` helper opens the panel if it is hidden and presses the named button. The renamed test pins down several results: one placed object remains before saving, and no storm text is on screen. After reload there are two flame objects, one item and no events. The generated settings are exactly `BGForeCount`, `FLAMES:4.00|5.50`, the wine position, and `ITEM_LIST`/`ITEM_COLLECT_LIST` holding only `WINE`, so no vine, knife, water or event entries are left. `TestPiecesDoTheirPart` now asserts that the panel starts hidden. It also checks the screen for a third interactable stage button instead of counting the list's children.